The cache's key tracking breaks when requests run concurrently. Adds, removals and prefix purges from different threads can corrupt the key set or throw during enumeration. Keys must stay consistent under parallel use, and prefix purges must still clear everything matching.

Today `Keys` is a plain HashSet. `GetOrAddAsync` adds to it, and `Remove` takes from it. `RemoveWithPrefix` enumerates it to evict matching entries from `CachingService` and then calls `RemoveWhere`. None of this is synchronized, so concurrent requests can race on the set's internals. Enumerating while another thread adds can also throw because the collection was modified. The existing comment only covers same-thread modification during enumeration.

I am locking on `Keys` itself at every mutation. In `RemoveWithPrefix` the lock covers both the eviction loop and the prune, so nothing slips in between them. A concurrent set type is the obvious alternative. It would change `Keys`' type, and callers probably depend on it, so that needs a look. Locking keeps the type unchanged. Anything else that reads `Keys` directly, like the test's `DoesNotContain`, still reads it without the lock. That is fine only once the parallel work is done.

The test runs many adds in a `Parallel.For` and interleaves prefix removals. It awaits everything, purges the prefix, and asserts that no matching key is left and that nothing threw.